The DialogInformation constructor keeps the window title it reads in a local StringBuilder named just "s", which makes the code harder to follow. Please give it a name that says what it holds. The constructor's behaviour should not change.

The DialogInformation constructor stores the window handle. It allocates a StringBuilder with a capacity of 256 and fills it through GetWindowText. If that entry point is missing, it catches EntryPointNotFoundException and instead appends the Text of the WinForms control found with Control.FromHandle. The comment says this covers Mono's user32. At the end it copies the buffer into DialogTitle. The problem is only the variable's name: "s" tells a reader nothing. The buffer is used in four places, across both branches and the final assignment, so a reader has to trace it to learn that it holds the title.

I'll rename it to "title" everywhere it appears. That covers the declaration, the buffer and Capacity arguments to GetWindowText, the Append in the catch branch, and the ToString call. Nothing else changes. The capacity stays 256, the fallback stays the same, and the null-conditional on FromHandle stays. The variable is local, so nothing outside the constructor depends on its name. The existing tests only need to keep passing. There is no new behaviour to pin down.